Each capture in the capture review screen can have a note typed against it, but the Word export never includes those notes. Every step in the .docx gets only a "Step: N" heading and the picture, so the notes are lost. Each step's note should appear in the Word document right after that step's image.

Three smaller faults come with this. The log line that lists the loaded images prints the list's type name instead of the file names. Paging back and forth through captures leaves earlier images open. The cleanup at the end of a build leaves the Word library DLL behind even when build files are meant to be removed.

The Word export loop builds, for each file, a picture and a paragraph reading "Step: {step_}", attaches the picture, and then inserts a section page break. The notes are kept in noteList, indexed by capture position, and the next/previous handlers write tb.Text back into noteList[currentImage] before they move. So the note data exists; the export simply never reads it. Because step_ counts up from 1, the note for the current step is noteList[step_ - 1]. I'll insert it as its own paragraph after the picture and before the page break, so it stays on the same page as its image. I'm choosing a separate paragraph over appending the text to the "Step:" paragraph so the heading stays clean.

The log line concatenates pngFiles directly, and that only prints the collection's type name. Using string.Join with ", " gives the actual paths.

In the next and previous handlers, img is replaced with Image.FromFile each time and the old Image is never disposed. Image.FromFile keeps the file locked, so old images stay open as the user pages around. I'll keep a reference to the current image, load the new one, set pb.Image, and only then dispose the old one. Disposing before the PictureBox has a new image would leave it pointing at a disposed object. The first image loaded elsewhere is probably handled the same way, and I still need to check that.

EndBuild deletes itextsharp.dll and its XML when delPdfBuildFiles is set, but not Xceed.Words.NET.dll, which the Word export also needs. I'll add a delete for it in the same guarded style and update the doc comment to say "DLLs".

The existing test that runs word_cb through done_editing_button should set notes_tb on capture 1 before exporting. It should then assert the non-empty paragraph texts are "Step: 1", the note text, and "Step: 2", in that order, with the drawing, section and image-part counts unchanged. Step 2 has no note, so its paragraph is empty and the test's filter drops it.